The tournament share test checks a made-up message format, not the one players see. It builds its own language object with an invented ShareTournamentMessageFormat line and then has to reload an empty language afterwards. So it passes even if the real English share text is wrong or missing, and its cleanup can leak into other tests. The test should run against the game's actual English language setup and assert the exact tweet a player gets after a tournament. It should also carry no private fake-language plumbing that other tests could copy.

Right now the share test builds its own setup. It creates an inactive GameObject, attaches a LanguageSelector whose en field holds a TextAsset made by TournamentScene.Language from the one line "ShareTournamentMessageFormat = Ranked #{0} with {1}|points!", and then activates it. The whole tournament run and share click sit inside a try. The finally calls Localization.Load with an empty asset. The assertion then expects "Ranked #2 with 150points!". That mostly shows the formatter joins the pipe away. It does not show that the shipped English text is right.

The problem is that the test checks its own fixture, not the game. If someone breaks or drops the real ShareTournamentMessageFormat entry, this test still passes. The cleanup is also fragile. Loading an empty language in finally is not the same as putting back whatever was loaded before, so later tests in the same host could run with no strings at all. TournamentScene.Language needs reflection to set TextAsset.text, a sign it is working around the engine, not using it.

I'd rather use the scene-level language setup that UI tests probably share, UIScene.Language(), called right after StartGame. It most likely loads the project's real English asset the way the running game does. That turns the assertion into a check on real content. The finally block is no longer needed, because nothing test-specific gets installed. I did consider keeping the inline fake and adding a second test for the real text. But that keeps the reflection helper and the leaky cleanup alive just to test formatting, which the real string covers anyway.

With the try gone, the rest of the test stays as it is, just without the extra nesting. It still adds another player at 5000 on the tournament leaderboard, clicks the tournament button, and accepts entry 0 in the start dialog. It then loops while TournamentActive, collecting 30 coins per level and waiting for each load. After that it builds the share button with a hidden HUD object, clears click focus, sends OnClick, checks the HUD is hidden, runs three frames, and checks the results. The expected message becomes "I ranked #2 in the tournament with 150 coins!". Rank 2 and 150 coins come from the same setup as before, so only the wording changes. I still need to confirm that the real English entry produces exactly that spacing and wording, including how any pipe in it is handled.

Once nothing calls TournamentScene.Language, I remove it so nobody picks up the reflection trick again. I should search for other callers before deleting it. I also want to check that UIScene.Language() is safe to call after TournamentScene.StartGame and does not reset state the tournament needs.

The test should pin down several things. The network is "Twitter". The message matches the real English format with rank and coin total filled in. The image path sits under Application.persistentDataPath and the file exists. The hidden object is off during the shot and back on afterwards. EngineHost.Errors stays empty.